The routine that fills the example texts on the game-type graphics keeps its fixed sample element in a local called `currentElement`. That is the same name GameController uses for the element of the question being answered, so anyone reading the translation code can easily think the graphics follow the live quiz. They do not: they always show one fixed element. I want the names here, and the other vague names in the same cleanup, to say what the values really are. The displayed text and game behaviour must not change at all.

The method near the end of GameTranslations picks a fixed element, `PeriodicTable.Elements[78]`, and uses it to fill every example text field. That covers the name-to-number, name-to-symbol, name-to-weight, number-to-name, symbol-to-name and weight-to-name graphics. Symbols are written as they are. Names go through `gameController.GetLocalizedElementName(..., false)`, numbers through `GetLocalizedAtomicNumberForGraphic`, and weights through `gameController.GetLocalizedAtomicWeightString(..., false)`. The local holding that element is called `currentElement`.

That name is the problem. GameController's answer checking reads `currentElement.AtomicNumber` and `currentElement.AtomicSymbol` as the element the player is being asked about. In this method, though, the value has nothing to do with quiz state. It is a fixed demonstration element, and the comment above it already says so. A reader moving between the two files could easily assume the graphics track the current question, or "fix" this method by reaching for `gameController.currentElement`. Calling it `sampleElement` makes its role clear where it is used.

I am keeping this a pure rename and leaving the structure alone. I could pull the index out into a named constant or read the live element from GameController. The first adds nothing the comment does not already say. The second would change what the graphics show, and that is not wanted: the graphics should look the same whatever question is active. So the index `78`, the bounds comment, and every localizing call and its `false` argument stay as they are. Only the identifier changes.

The same reading problem runs through GameController, so I am clearing it up there in the same pass. In the answer check, the trimmed, lower-cased input `s` becomes `typedAnswer`. In `InitializeInputFields`, `screenWidthInPixels` holds a value already converted with `PixelConversion.ConvertPixelsToDP`, and it is logged with a "dp" suffix, so it becomes `screenWidthInDP`. In the multiple-choice weight handling, the flags `ekContained`, `eoContained` and `tsContained` really just record mass numbers 247, 270 and 294, so they become `mass247Contained` and the like. `thisPTE` becomes `correctElement` and `iElement` becomes `optionElement`. Finally, the misspelled `PeriodicTable.InitalizePeriodicTables` call becomes `InitializePeriodicTables`. That one is not local: the method's declaration in PeriodicTable has to be renamed along with it. I still need to search the project for any other callers of the old spelling, or the build breaks.

For the local renames, the risk is missing a use or capturing an existing name. Before renaming in GameTranslations, I should check that this class has no field or property already called `sampleElement` that the new local would hide. I should also check whether anything later in the method still says `currentElement`. If a stray use survived, it could quietly bind to some other member instead of failing to compile. The same care applies to `typedAnswer` and the `mass…Contained` flags inside their methods.

Since nothing is meant to behave differently, a test should check that nothing did. The project must compile cleanly. With the language set to English, Arabic and one other locale, every graphic text field should read exactly as before, symbol, localized name, localized number and weight alike. In the quiz, typed answers by name, symbol, Arabic name and alternative name should still be accepted. In the weight game types, the multiple-choice options should still never show two elements sharing mass number 247, 270 or 294.